The board save and load code in GameBoardGenerator is hard to follow because its locals have meaningless names: `list`, `list2`, `list3`, `num` through `num8`, `flag`, `array`, `block2`. Its restore passes also use loop counters `l`, `m`, `n`, `num5` and `num6`. Reviewing or changing the save/restore logic means tracing what each one holds. I want the locals in `SaveGameBoards` (or whatever the first method is), `LoadGameBoards` and `UnlockLevel` to have names that say what they hold. Behaviour must stay exactly the same, and saved games must still restore as they do today.

The save routine builds a list of `SaveGameBoardInformation` for each board. For each board it fills a list of `BlockAllMatrix` from every block. It then finds the board's entry in `GamePlay.Instance.TempGameBoardInfoList` with `FindIndex` and copies its pending shapes into a list of `SaveShapeInfo`. `LoadGameBoards` makes several passes over the saved list. The first rebuilds temp shape information. The second restores each cell, either as garbage through `LoadGarbage` or as a plain cell. The third recreates pending shapes through `CreateAllShape`. A final loop reapplies `FieldType` and settings. `UnlockLevel` finds the current board by id. The logic itself is fine. What hurts is that every local is a positional name, so you have to keep a mental table of what each one means.

I am only renaming locals. Collections get names for what they hold: `saveGameBoardInfoList`, `blockAllMatrixList`, `saveShapeInfoList`, `tempGameBoardInfoList`. `FindIndex` results get names for what they index: `tempInfoIndex`, `shapeIndex`, `blockIndex`, `boardIndex`. `flag` becomes `isFirstStart`, since it reads the `IsFirstStart` key. The shape's block list becomes `blocks`. The restore loops in `LoadGameBoards` run one after another, not nested. So each can use plain `i`, `j` and `k` instead of continuing the `l`, `m`, `n`, `num5`, `num6`, `num8` sequence. The same index meaning the same thing in every pass makes them easier to compare. I am deliberately not restructuring anything, caching the repeated `loadGameBoardInfo[i].BlockAllMatrixList[j]` chains, or changing the lookups. That would mix behaviour risk into what should be a mechanical change.

Reusing names has scope rules to check. Each `for` declares its own `i`, so sibling loops may reuse it, and no enclosing scope in `LoadGameBoards` declares an `i` of its own. `blockIndex` appears in the first pass's inner loop, in both branches of the garbage/plain `if`, and in the shape pass. Each of those is its own block, so none shadows another. The plain-cell branch's `block2` becomes `block`, matching the garbage branch; the two are in separate braces. `tempGameBoardInfoList` already exists as a local in the save method, and the new local of that name in `LoadGameBoards` lives in a different method. It still gets assigned to `GamePlay.Instance.TempGameBoardInfoList` as before. The compiler will reject any clash, so a clean build is the first check.

The lambdas passed to `FindIndex` capture the loop variables. They now capture `i`, `j` and `k` instead of `l`, `m`, `n`, `num5`, `num6`. That is the same kind of capture as before. `FindIndex` runs the predicate right away, so the value seen is the current iteration's either way. The argument order to `CreateAllShape(blocks, shapeInfo, i, j)` keeps board index then shape index, matching the old `n, num5`.

The existing comments stay as they are and should still read correctly with the new names. They note that the saved id is the list position, that the shape pass looks up `GetBlockList` instead of `GetAllBlockList`, and that `ShapeId` is used directly as an index there. I leave every one of those behaviours untouched. Whether any of them deserves its own fix is a separate question.

Beyond compiling, a save/load round trip should pin this down. Set up boards with filled cells, garbage cells with partial health, and pending shapes including a booster. Save and reload, then compare cell fill, sprite alpha, garbage type and health, shape forms and `FieldType` per board. Also check that `IsFirstStart` equal to 1 still skips restoring, and that `UnlockLevel` unlocks only the board matching `CurrentGameBoardId`.